When a tree exists but no node is selected, or the selected node has no ancestor holding a UNAS, looking up a type by full name crashes with a null reference. That lookup should fall back to searching parentAssembly, the same as when there is no tree at all. The result would be a lookup that either finds the type or returns null, not an exception.

In getAssembly, when dataUNAS.ME is present, the code takes SelectedNode, casts it to TreeViewer.Node and walks up through Parent until it reaches a node whose MyData is a UNAS. Nothing stops the walk. If SelectedNode is null, or the node is not a TreeViewer.Node, the loop dereferences null on its first test. If no ancestor holds a UNAS, Parent eventually gives null and the next test fails the same way. The existing comment even states the assumption. The branch without a tree already uses parentAssembly, so falling back to it here keeps both branches consistent and matches what the method summary promises. I'll update the summary to name this case.

The fix is to stop the loop when currentNode becomes null. After the loop, myUnas is taken only if a node remains, and result falls back to parentAssembly when myUnas is null. A found UNAS still resolves exactly as before through MyAssembly.MyAssembly. I don't try to handle a null MyAssembly inside a UNAS. I'm not sure that case can happen, and callers of getAssembly probably deserve a look. Tests should cover three cases: no selection with a tree present, a selected node with no UNAS ancestor (both should search parentAssembly), and a node under a UNAS, which should still use that UNAS's assembly.